Saving the Oracle login settings should not disturb the configured pre- and post-save SQL file names. After a save and a reload of the settings they should still read PreSaveSQL.sql and PostSaveSQL.sql, so the scripts run around an Oracle write stay predictable.

Today the save tests assign as_PreSaveSQL and as_PostSaveSQL through the generated typed properties on MySettings.Default. That only compiles while those settings are user-scoped with setters. I want the two file names to hold steady as configuration and not be rewritten whenever user settings are saved, which probably means making them application-scoped. The designer then generates read-only properties, so these assignments stop compiling. Reaching them through the settings indexer, MySettings.Default("as_PreSaveSQL"), still lets a test override the value in memory for one run without a setter. I apply the same change to the lines that point both settings at missing ".missing" files.

The Oracle control test needs a check too. After the login form has been used, it should call MySettings.Default.Reload() and assert that both names are still PreSaveSQL.sql and PostSaveSQL.sql. Any other code that writes these properties still needs a look, since it will break the same way.